When the application starts, the saved communication link, protocol and language are not reliably restored. They should come back on every launch without the user first opening the communication settings screen, so the app is ready to talk to the BMS right away.

Right now the view model locator registers MainViewModel and CommunicationSettingViewModel lazily. SimpleIoc builds each one only on its first GetInstance, so when each is created depends on which view binds first. CommunicationSettingViewModel restores the saved link, protocol and language, and that restore reads BMS.MonitoringData, which MainViewModel fills. If the settings view model is built before MainViewModel, the restore sees data that has not been filled yet. If the settings view is never opened, the restore probably never runs at all.

I'll register both with immediate creation, MainViewModel first, right after the services they use. SimpleIoc then builds them in registration order. I could have the settings constructor resolve MainViewModel itself, but that hides the dependency in a constructor; I'd rather keep the ordering in one commented place, next to ExportRecordsViewModel and SwitchControlViewModel, which are already created immediately. MainViewModel's constructor must not resolve CommunicationSettingViewModel, or the order breaks. I still need to check that. The restored protocol is resolved through ServiceLocator by its enum member name, so saved names must match the keys in ProtocalServiceFactory. A test should build the locator and confirm that the saved link, protocol and language are active without resolving the settings view, and that MainViewModel exists before the restore runs.